The test helpers for making a picture file and for simulating a drag-and-drop live privately in the editor tests. Other test classes copy that code by hand, and the window drops skip the drag-enter step. Tests should share one way to do each, and every drop should follow the same sequence a real drag does.

Today EditorTests has its own private SavePicture, which writes a solid-colour 60 by 40 bitmap under the test folder. It also has a Drop that takes a new_recipe_form and fires OnDragEnter and then OnDragDrop on its picture_box. RecipeListTests builds a bitmap inline to make a cover. RecipeListTests and PageTests call Fire on the main window with only OnDragDrop, so whatever the window checks on drag enter never runs in those tests. I will move both helpers into the ProgramTest base class. Drop will take any Control rather than the form, so it works for the picture box and for the window alike. SavePicture stays an instance member because it needs folder. Drop can be Shared because it only uses Fire.

The callers need updating. The editor tests will pass form.picture_box. The list and page tests will call Drop on the window. The inline cover becomes a SavePicture call with a relative Recipes\Soup\cover.png path, which Path.Combine joins to folder. That cover is now 60 by 40 instead of 20 by 20, so I will rerun the test that samples pixel 50,50 to be sure it still reads red. The window drops now go through OnDragEnter, and they use All/None effects instead of Copy/Copy. That enter handler may reject or change what happens, so those tests must still see the dropped library get listed.